Damage orders misbehave in three ways. When saving a new order or editing one fails, the transaction rolls back but the caller sees a normal return, so a lost save looks like success. Requesting a page past the end of the damage order list reports a total of 0 even though orders exist, which breaks paging. Editing an order down to no items leaves the old item rows in place. Each case should report the true outcome.

Both transactional methods, the one that adds a damage order and the one that edits it, catch every Exception and call DBContextTransaction.Rollback(), then fall out of the catch. The caller returns normally and cannot tell a rolled-back write from a saved one. Rethrowing with a bare throw after the rollback keeps the undo and passes the original error and stack on to the caller. The maintenance order and maintenance receipt classes get the same rethrow, so the data access layer stays consistent. Callers that relied on silent failure will now see exceptions. That still needs a look, but it is the intended behaviour.

The paging method reads totalCount from DamageOrderTotal.FirstOrDefault()?.TotalCount. An empty page has no first row, so it falls back to 0. The fallback should instead count AllDamageOrder on its own. This is one extra query that runs only on an empty page, and it matches the maintenance order paging. In the edit, RemoveRange on AlldamageOrderItems is probably only persisted by a SaveChanges inside the per-item loop. An empty DamageDatalist would then never save the removal. Calling db.SaveChanges() right after RemoveRange, still inside the transaction, fixes that. Tests should check three things: a forced failure rethrows and leaves nothing saved, a page past the end returns the real total, and an edit with zero items clears the old rows.